Fetching a statement header by id (GET api/v2/StatementsHeader/{series};1) leaves a connection to the company database open every time. Under repeated reads, open sessions on the company database grow until the server runs out. A single-record read should release its database connection whether the lookup succeeds or fails. The test suite should catch a regression here.

In the StatementsHeader by-id method, the Conn from GetConnection is a local inside the try. The success path returns without releasing it. The catch turns an exception into an ERROR_GENERAL result and also leaves it open. So each GET by id probably leaves one session behind. I plan to declare cnn before the try and dispose it in a finally, guarded by isAssigned, because GetConnection itself can throw before cnn is set. A using block would also work, but it would be awkward next to the existing catch that maps errors to a TResult. Nearby COM objects, such as the dekont returned by KalemEkle in the lines loop, should be released once they are used.

The test extends ListAndByIdCarryTheLines. A helper opens a separate Npgsql connection from the EFaturaConnection app setting and counts pg_stat_activity rows for datname 'DEMO2024'. The test takes a baseline, sends the GET by id three more times, and asserts the count is no higher. Using less-than-or-equal keeps the check tolerant of connections that pooling or other work closes in the meantime. It still fails if each request leaks a session.